Several mask-related methods have unclear parameter names. In the window controller, `createMask` calls its window parameter `gameObject`, which hides the component's own `gameObject` and makes the method easy to misread. Elsewhere the same object is called `obj`, and boolean switches are called `flag`. I want clear names that are the same across the window and mask classes, with no change in behaviour.

Today `createMask` takes a `GameObject` parameter called `gameObject`. Inside the method that name hides the inherited `MonoBehaviour.gameObject`. When someone reads `windowMaskPanel.init(targetCamera, gameObject, operateFlag)`, it looks like the controller passes itself, but it really passes the window that the mask should sit behind. `WindowMaskPanel.init` and `WindowMask.init` call that same object `obj` and place themselves at its z plus 0.1. `WindowMaskColor.setZ` uses `obj` the same way. `setHitMaskCollider(bool flag)` forwards to `setHitCollider(bool flag)`, which only sets the collider's `enabled`. I could write `this.gameObject` wherever the inherited property is meant, but that keeps the trap in place. So I am renaming instead: `windowObject` for the window in `createMask` and both `init` methods, `target` in `setZ`, and `enable` for the collider toggles.

The XML `<param name>` tag on `createMask` and the comments that mention `obj` have to follow the new names, or they point at nothing. C# named arguments bind to parameter names. Any caller that writes `flag:` or `obj:` would stop compiling, so I still need to search for those. Behaviour is meant to stay exactly the same. A test can check that the mask still lands 0.1 behind the window in z, and that toggling the hit collider still turns the collider's `enabled` on and off.